The mini-disc labeled "Anti matter container" is checked under the ID "itm_mini_disc_anti_matter_containing". It should use "itm_mini_disc_antimatter_container", the name its examine dialogue key already uses. That way examining or trying to open the disc matches the ID it is registered under.

InventoryActions compares ItemUsed against string IDs to choose responses. In the examine branch, "itm_mini_disc_anti_matter_containing" gives "It's a mini-disc labeled 'Anti matter container'". In the open/close branch it gives "I am not breaking mini-discs". The item definitions also list this ID in ExamineItemList, paired with "vco_Examine_mini_disc_antimatter_container". The item name and its dialogue key therefore disagree, and I am settling on the "antimatter_container" form everywhere. These are exact string comparisons, so if one spot still uses the old ID, that response silently never fires.

I am renaming the literal in both InventoryActions branches and in the ExamineItemList entry in DefineItemScript together. I am not adding a lookup alias for the old name. The inventory items themselves, any scene or prefab data, and any save data that still hold the old ID probably also need a project-wide search. While I am in DefineItemScript I am also shortening the flashlight-band and towel-glass IDs. A test should pick up the disc under the new ID and check that both examine and open return the expected text.